Cloning a SOAP service process parameter loses its parameter type and its optional/required setting. A required parameter comes back optional and the type item is dropped. Copies should keep both, as the gRPC parameter's clone should too. Only the lock should stay reset.

Today Clone in SoapServiceProcessParameter passes only Owner, Name, ContractName, ContractType, DataType, Id and Classification to the constructor. The constructor sets IsOptional to true, so every clone is optional whatever the source was. ParameterTypeItem is never carried over. The comments even describe this as the behaviour. Since the clone keeps the same Id and equals the original, a copy that quietly differs in optionality and type is a trap for anyone editing it. The gRPC parameter's Clone has the same gap.

I'm keeping the constructor signature and setting ParameterTypeItem and IsOptional with an object initializer right after construction. That way other callers of the constructor are unaffected, and the default of true still applies to newly created parameters. I'm leaving IsImmutable out on purpose so that clones start unlocked and stay editable. The setters should probably be checked, in case they have an immutability guard that a fresh, unlocked object passes anyway. The comments in both Clone methods and in the constructor need updating. Tests should clone a parameter with IsOptional false and a set ParameterTypeItem and check that both survive, and should check that IsImmutable still comes out false.